The test-order buttons in the strategy management view (the test BuyLong button and the three handlers that follow the same pattern) quietly reconfigure the order router whenever they are pressed. After a single test click, the router's active broker becomes VelnoVex, and live strategy signals routed through it then go to VelnoVex instead of the broker the user configured. Test orders should still go to VelnoVex, but pressing a test button must leave the router's active broker exactly as it was. Live trading must never be redirected as a side effect of a manual test.

Each of the four test-order handlers works the same way today. It makes sure the VelnoVex adapter is registered with the router, calls router.SetActiveAdapter("VelnoVex"), connects the adapter if it is not connected, builds a signal, puts _config.APIConfiguration into CustomParameters and sends it with router.RouteSignalAsync(signal, RoutingMode.ExclusiveActive). The SetActiveAdapter call is only there so that ExclusiveActive routing lands on VelnoVex. Nothing restores the previous active adapter afterwards. The router is shared with live signal routing, so one test click leaves live signals pointed at VelnoVex.

One option is to save the current active adapter name, switch it, route, and restore it in the finally block. I don't like that. It keeps a window where a live signal arriving during the await would go to VelnoVex, it depends on the router exposing the prior active name, and it turns four handlers into save/restore bookkeeping. These handlers already hold velnoVexAdapter and already connect it themselves. Calling velnoVexAdapter.SendSignalAsync(signal) directly gets the test order where it should go without touching router state. So I drop the SetActiveAdapter calls and replace each RouteSignalAsync with the direct adapter call. The code that checks `result.Success` afterwards still reads that property. I still need to confirm that SendSignalAsync returns a type exposing the same properties the handlers read.

The registration block before the old SetActiveAdapter call stays. The comment about registering before activating by name goes away, because activation no longer happens. Sending directly skips anything the router does around dispatch, such as logging, validation or events. That probably doesn't matter for manual test orders, but I should check RouteSignalAsync for side effects the UI relied on. The connect-if-needed step stays in each handler, so a disconnected adapter is still connected before sending. I'll also update the summary comment on ApiBuy_Click to explain why the router is bypassed.

A test should set the router's active adapter to some other broker, invoke each test handler, and assert that the active adapter is unchanged afterwards. It should also assert that the VelnoVex adapter received the signal with the APIConfiguration parameter. A further check is that a later live RouteSignalAsync with ExclusiveActive still reaches the originally configured broker.